The helper that compares the last-built army snapshot against the current armies is named `compareTwoArmiesList`. That name does not say what a true result means, even though it returns true when the lists differ. Callers read `if (compare...)` and must look up the helper to learn its meaning. The helper and its war-block variant should carry names that state the meaning of true, so rebuild checks read correctly where they are used.

`ArmyHelper.compareTwoArmiesList` returns true on a new army id, or on a change of mission type, last or destination coordinates, or stationed city. `compareTwoArmiesListForWarBlock` does the same check and also reports changes to MoveStart or MoveFinish. Every caller treats true as "rebuild needed". This panel's `FillArmies` does, and so do the progress aggregator, the viewport and the alliance `fillGrid`. "Compare" hides that polarity, so I'll rename both to `armiesListsDiffer` and `armiesListsDifferForWarBlock`. The behaviour stays exactly as it is.

I considered flipping the return value into something like "armiesListsEqual". I rejected it because it would mean negating every call site, and a missed negation would silently stop cards from rebuilding. The rename touches every caller and every comment that cites the old names, including doc comments in this panel and the alliance `fillGrid`. The compiler will catch any call site I miss. Comments won't be caught, so I'll grep for them. The existing tests of these helpers only need their call names updated, and they should keep pinning down that true means a difference.